The model does not know which view the user has in front. Online updates meant for the graph view should be sent only while that view is shown, and not while the user is on another tab. The controller needs a place on the model where it can record the current view.

The model base class holds the data processor and a lock object that serialises commands from the UI and from the monitoring thread. Nothing on it records which tab view is active, so the online side has no way to tell whether the graph view is visible. I am adding a protected ETabView field with a public TabView property. The controller sets it when the view changes, and the online code can read it before sending graph updates. I keep this as a plain get and set on the base class, next to OnlineModelHandle, so any model subclass carries it.

The controller still has to set the property on every tab switch, and it probably needs a default at start-up. The monitoring thread may read the field while the UI writes it. It is a single enum value, but I should check whether the reads need to go under m_cmdLockObject. A test should check that updates stop after switching away from the graph view and start again when switching back.